When the player faces left, shots do not reliably go where the player aims. Aiming up-left, or firing the shoot slider to the left with the player's back against the right-hand wall, should send the bullet that way, starting on the left side of the body. The controls tests only check the angle a bullet is rotated to. They never check the direction it actually moves or where it starts, so a mirrored shot can look right in the test and still be wrong in play. The tests need to check real flight direction and spawn side for left-facing shots.

Today the controls tests read a bullet's direction through the Angle helper, which returns transform.eulerAngles.z. That matches flight only while BaseBullet moves along transform.rotation * Vector3.right with no other input. The Ragdoll currently sets weaponSpawner.rotation to the aiming angle in world space, even though the holder sits inside a body that faces left by mirroring. Because of that, the gun and its shots probably do not match the mirrored body when the player faces left. The test for aiming down, and the slider test that shoots left and then right, both check only that rotation value.

I want the holder to turn in local space, with the angle mirrored to 180 minus the angle when the body faces left. The bullet will flip direction.x when its lossyScale.x is negative. After that, a left-facing bullet's eulerAngles.z no longer equals the way it travels, so Angle would give wrong answers. I could correct the euler angle for the sign of the scale inside the test, but that copies the game's own mirroring rule into the check, and both would be wrong together. So I am replacing Angle with Heading. It records the position, steps the engine one frame with EngineLoop.Step, and takes atan2 of the displacement, wrapped into 0 to 360 with Mathf.Repeat. That measures what the player actually sees. The cost is that it advances the simulation one frame. I think the first step is short enough that the bullet is still in flight, but I should watch for that.

The aim test grows from "down" into "down, then up-left". After the 270° shot, dragging to 100 left and 100 up of the stick centre should give an aimingAngle of 135. I destroy the old bullets so NextBullet picks up the fresh one. Then I assert that the player turned left (isTurnRight false), that the bullet spawned left of the body, and that its heading falls within the same ±2.1° band used elsewhere. The pointer-up now happens at the up-left position.

In the slider test I move the player to x 11.6, back to the right-hand wall, before firing left. This checks that the bullet starts left of the body and is not placed on the wall side. Before the right-hand shot I move the player back to x 0 and assert that the bullet is right of the body. The rightward heading wraps around zero, so that check stays as "≤ 2.1 or ≥ 357.9".

Besides the test, this needs the Ragdoll holder to use localRotation with the mirrored angle, and BaseBullet to honour a negative x scale, with its summary comment updated. The exact-value checks on aimingAngle and on spawnerBullet's eulerAngles.z for the downward shot should still hold, because 180 minus 270 lands on the same world angle under the mirror. That is worth confirming when the tests run.